Click handlers wired to a panel misbehave. After the panel's clicks are cleared, pressing a real Button still runs the old Lua function, and wiring again can make one press fire more than once. A keyed click on an object without a Button never reaches its handler. Each press should run exactly the one handler currently registered.

On a GameObject with a Button, AddClick and the keyed overload attach an onClick closure that calls luafunc directly. ClearClick probably only empties the `buttons` dictionary, so that Unity listener survives. A cleared button keeps firing the stale function, and wiring it again stacks a second listener, so the old and new handlers both run. The keyed path for objects without a Button sends everything to the shared OnPointerClick, which probably looks up by go.name alone. The entry stored under `go.name + keyAttr` is then never found.

I could call RemoveAllListeners when clearing, but that would probably also strip listeners the panel does not own. Instead, each closure checks that `buttons` still maps its key to the same luafunc before calling it. Stale closures stay attached but do nothing. A keyed plain object gets its own trigger closure that calls `luafunc.Call(data, go)`. The catch is that the lookup uses the object's name at click time, so renaming it silences the handler. The test should pin down three things: a button clicked after clearing logs nothing, one click after rewiring logs exactly one entry, and a keyed click on a plain object reaches its handler with the GameObject.